Two world tests are weak or flaky. The quest tutorial test only checks that the town is closed through a compound condition, so it passes vacuously and does not say clearly what it expects when the first quest is the tutorial. The sub-quest test waits on fixed frame counts and a thread sleep after a refused reward, so timing decides whether it passes. It also never confirms that the refusal shows an alert that the player dismisses. Both tests should state their expectations plainly and wait on real conditions.

In the tutorial test, the kind check is guarded by whether the current main quest is QUEST_TUTORIAL. The town check sits outside that guard as `Assert.False(CheckOpenMap(80000 + TOWN_MAP) && nCode == QUEST_TUTORIAL)`. That is the same guard folded into the assertion, which is hard to read. I'll put both assertions inside one braced block under the `if`. Then the town-closed expectation reads as part of what entering the game with the tutorial quest means. The behaviour is unchanged when the quest isn't the tutorial: nothing is asserted either way.

In the sub-quest test, after `CompleteSubQuest()` is called with nothing hunted, the code runs 20 frames at 0.05, sleeps 100 ms, and runs 20 more. It is guessing how long the server round trip takes. The refusal probably surfaces as an `AlertPopup`. I'll wait with `GameSession.Until` until `FindObjectOfType<AlertPopup>()` returns something. Then I press its `BtnOK` through `OnPointerClick(null)` and wait until the popup is gone. Only after that do I assert that the sub-quest code is unchanged and the server's `SubQuest.Complete` is still 0.

This turns the wait into an observable event and also pins down that an alert is actually shown. Dismissing it keeps it from leaking into later steps. Passing null to `OnPointerClick` assumes the handler doesn't dereference the event data; I still need to check that. With the sleep gone, the `System.Threading` using is no longer needed and goes too.